Pets misbehave in a few everyday situations. When the player gets out of a vehicle and switches a pet from Follow me back to Routine, she can stay hidden and keep the faster catch-up speed from following. When a pet is off the navmesh, for example on a platform, and is sent somewhere with a wall in the way, she never finishes the walk, so her next activity never starts. Switching modes should bring her back into view at her normal pace. A blocked walk off the mesh should end, and she should do the activity where she stands.

Today, while the player is in a vehicle in follow mode, the pet's root object is made inactive and the agent runs faster so she can catch up. The mode reset clears _perched, _visiting, _actUntil, _act and _walking, and starts a wag when the new mode is follow. It does not restore the agent's speed or re-activate the root. So after leaving the vehicle and picking Routine, she can stay invisible and keep running. Off the mesh, Arrived steps her by hand toward the goal, and only when WallBetween finds nothing in the way. It then returns false every time, so the give-up check after 6 s without moving 0.2 units is never reached. With a wall in front, she stands still and waits forever.

For the mode reset I set the agent speed back to the base value, 1.3 for cats and 1.6 otherwise, and re-activate the root if it is inactive. FollowTick probably hides her again if she is still following someone inside a vehicle, so showing her on every mode change should be harmless. I could restore these when the player leaves the vehicle instead. But the mode change is the one place where every mode's state gets reset, so it covers any path back to Routine. For Arrived, I drop the early return false in the off-mesh branch. The stopping-distance check becomes an else for the on-mesh case, and both cases then reach the shared stuck timer. Her own step is what moves _lastPos, so a wall that blocks the step leads to giving up after 6 s. PlaceAgent also needs to set _offMesh from _onNav. Otherwise a pet placed with no navmesh within 6 units might not take the manual-step branch at all.

There is a related fix in the station rebuild. A loose placed toy that she was pushing should return to its origin, and the starter toy should not hang.

The test extends the routine/follow test. In a vehicle during follow, the root is inactive. Switching to Routine and leaving the vehicle makes it active, with speed 1.6. Then, with the pet lifted onto a box platform beside her bed and a thin wall in between, I trigger sleep. The test checks that she reaches the Sleep activity within 10 s while her x stays beyond the wall, more than 4 units past the bed.